Game log updates that are queued while a player upload is in flight get lost. When the server returns the player, the whole queue is cleared, so any logs added after the upload started are discarded without ever being sent. Only the logs that were actually included in the upload should be dropped when it is acknowledged. Later logs should stay queued for the next upload.

Right now the refresh coroutine hands the live `gameLogs` list straight to `MultiplayerServer.UpdatePlayer` and yields while the request runs. When the player comes back, `OnPlayerLoaded` calls `gameLogs.Clear()`. Anything appended to `gameLogs` between the start of the upload and the reply is wiped along with what was sent. It probably never reached the server, since the server call is likely still holding or serializing that same list. Passing the live list also means the request's contents can change under it while it is in flight.

My plan is to record how many entries are in the queue when the upload starts, pass the server a copy of the list, and on reply remove only that many entries from the front. New logs go to the end, so the sent ones are the leading entries. I clamp the count with `Math.Min` against the current size, in case something else shrank the list in the meantime, and then reset the counter to zero. A player load that arrives without a pending upload then removes nothing, instead of clearing the queue as it does today. A test should queue logs, start an upload, add more logs before the reply, and check that only the later ones remain afterward.